The BA/BS reconciliation statement attached to outgoing mail always covers January 1 to December 31 of the current calendar year on the running machine. It ignores the BA/BS period that was actually sent. A 2025 reconciliation mailed in 2026 therefore lists 2026 invoices and leaves out 2025 ones. The statement should cover the period under reconciliation, with both ends included.

Right now GenerateEkstreBabs takes only the tax number and a save path. It builds ilkTarih and sonTarih itself as January 1 and December 31 of DateTime.Today.Year. The caller already has a base date and, on the send record, probably a BA/BS start and end, but none of that reaches the query. Once the year turns over, the attachment no longer matches the figures in the letter. The fix is to have the caller pass the start and end dates and bind them directly to the @ilkTarih and @sonTarih parameters. I am doing it this way rather than deriving the year from a base date inside the helper, because the period's real bounds are the caller's to know and need not be a full year. The existing comment does not say both ends are included, but that should hold for the passed dates.

The one call site in the sending code has to change too. When the period fields are empty, it should fall back to January 1 of the base date's year through the base date itself. A test should send a 2025 BA/BS reconciliation and decode the .xls attachment. It should assert that a 2025 invoice number appears and that a 2026 one does not.